The audio-reactive bands are still named after drum parts (Kick, Snare, Hat, Overall), even though they are really frequency ranges. The names should describe the ranges they measure (low, mid, high, whole spectrum), so users and code picking a band know what it reacts to.

The level lookup in AudioAnalysis maps a ReactiveBand onto an index in the per-frame band array. Kick goes to 0, Snare to 1, Hat to 2, Overall to 3, and anything unknown falls back to 3. The result is the byte divided by 255, so it lies in 0..1. The ReactiveBand enum is being renamed to Bass, Mid, Treble and FullRange, so this switch has to follow. I am keeping the slot order exactly as it is: Bass 0, Mid 1, Treble 2, FullRange 3, with the default still 3. That way the frame layout the analyzer writes is untouched and no stored data needs migrating. The comment about the layout changes to the new names.

Other code still has to change. The preview generator's comment mentions Kick and Hat, and the analyzer's constructor parameter is renamed to framesPerSecond. A test should check that a low tone decoded from a WAV gives a Bass level well above Treble, and that asking for a time past the end returns the last frame's level.